Right now the program always opens the start window. There is no way to launch the user-interface window or the user-study window on its own. I want a command-line argument that opens either one directly, so a session or a test can begin there without clicking through start. With no argument, the program should still open start.

Today Main takes no parameters and always calls Application.Run(new start()), inside a try block whose catch drops any exception, after which the process exits. To reach UserUI or UserStudy you have to go through start. That is awkward for study sessions. UserUI and UserStudy are also now exercised by tests, and they need to be reachable as entry windows too. I'll give Main a string[] args parameter and look only at args[0]. "UserUI" runs UserUI, "UserStudy" runs UserStudy, and anything else, including no arguments, falls back to start.

I check args.Length > 0 before indexing, so an empty command line can't throw. That matters because the catch here would swallow the error silently. The match is exact and case-sensitive, and that is deliberate: an unknown word just opens start. I'm not pulling in a parsing library for one positional word. A test could probably start the process with each argument and confirm which form opens, but that still needs a look at how the test helpers drive the app.